When song loading is triggered twice in quick succession, the second call can slip past the "already loading" guard before the background work has begun. This can start two overlapping library scans. A load request made while one is already pending should be ignored, even if the worker hasn't started yet.

Today LoadSongsAsync clears Songs on the calling thread and then hands CollectAllSongs to Task.Factory.StartNew. The _isSynching guard is only set inside CollectAllSongs, when it begins running. Both entry points return early while that flag is true. Between StartNew and the worker actually running there is a window where the flag is still false. A second LoadSongsAsync call in that window passes the guard, clears Songs again and queues a second scan. I'll set _isSynching on the calling thread right before starting the task. CollectAllSongs keeps setting it on entry and keeps clearing it on both success and failure, so the flag still gets reset. I'll update the field comment to say both places set it.

I'm not switching to a lock or Interlocked here. The reasoning is that the gap comes from the thread handoff, not from two callers racing at the same instant. Whether callers can come from several threads still needs a look. A test should call LoadSongsAsync twice back to back and check that only one collection runs and OnSongsLoaded fires once. It should also check that a later load works after the first one finishes.